In the home city's building panel, the large item picture in the item-detail slide-out and the one in the unit cost panel are built like ordinary item icons. They probably still react to input like a real slot, although they only show the chosen item. They should be shown for display only, so touching them does nothing unexpected.

The home city scene builds both big pictures with the same Icon helper it uses for other item icons. One is detail.bigDisplayItem, under "BigItem" in the ItemDetail slide-out. The other is cost.bigDisplayItem, under "BigItem" in the cost panel. The helper gives back a component that already has a displayOnly field, and today neither big picture sets it. My guess is that they keep the interactive behaviour meant for real slots, such as reacting to a tap or a selection, when they only mirror an item chosen somewhere else.

I could add a separate builder for a non-interactive icon, or strip colliders off these objects after they are built. Setting displayOnly to true right after each Icon call is simpler, and it uses a switch the component already offers, so the display code stays shared. Only these two icons change. Every other Icon call keeps its current behaviour, and I still need to check that displayOnly does not also stop the picture from updating when the selection changes. A test should open a building's panel, select an item, and check that the detail and cost big icons still show it. It should also check that tapping them has no effect, while the normal item slots still respond.